The prompt-parsing constructor and the LastBracketedString helper are hard to read because their locals have meaningless names such as num, str1, str2, input, strArray1 and strArray2. Worse, in LastBracketedString the variable named startIndex actually holds the position of the closing character. Please rename these locals so each name says what it holds: the bracket position, the keyword list, the default keyword, the global and display keyword arrays, and the opening and closing positions. Parsing behaviour, exceptions and messages must stay exactly as they are. This is purely a readability cleanup so the parser is safe to maintain.

The constructor trims the prompt string, finds the last '[' to split off the prompt text, and then pulls two bracketed pieces out. The '[...]' piece is the keyword list and the '<...>' piece is the optional default. The global keywords are split by whitespace and the local list goes through ParseLocalKeyword. It then checks that the list is non-empty and that the global and local counts match, and builds the KeywordCollection. For each entry it uses the parenthesised part as the local name when there is one, and otherwise the whole entry. Finally it looks for the entry whose local name equals the default and sets Default to the matching global name. The logic is fine. The problem is that num, input, str1, strArray1, strArray2 and str2 tell a reader nothing, and the two arrays are easy to swap by mistake.

LastBracketedString is the worse case. It scans from the end of the text. The first endChar it meets is stored in a variable called startIndex. The opening character found before it is stored in num. The length is then startIndex - num, and the substring starts at num + 1. So the name startIndex actually means the end index. Anyone reading the guard condition or the substring arithmetic has to decode that reversal first. I want startIndex to hold the opening position and endIndex to hold the closing position. With that, the condition reads "opening not yet found and closing already found", and the length becomes endIndex - startIndex.

I'm choosing a strict rename over a rewrite. The scan has specific semantics: it uses the last closing character, then the nearest opening character before it, and a piece shorter than one character yields null. Replacing it with LastIndexOf calls, or changing the backwards loop, could subtly alter which pair matches when brackets are nested or unbalanced. So every comparison, bound and return stays identical, including length >= 2 and the Substring(startIndex + 1, length - 1) shape. The only non-rename edit is dropping the (string) cast on the null return, which has no effect. In the constructor I keep the sbyte character codes, the exception messages, and the redundant index >= 0 check with its two breaks. Touching that control flow is outside this cleanup.

In the constructor, the '[' position becomes bracketIndex, and the two extracted strings become keywordList and defaultKeyword. strArray1 becomes globalNames and strArray2 becomes displayNames, since the latter holds the full display entries from which local names are derived. In the default-matching loop I call the per-entry name local, the same as in the building loop. The two loops are sibling scopes, so C# accepts the reused name, and it signals that both loops compute the same thing.

Edge cases to keep in mind: a text with no closing character, a closing character with no opening one before it, adjacent brackets like "[]" (length 1, so null), and several bracket pairs where only the last closing one counts. For the constructor: a prompt that starts with '[' (bracketIndex 0 gives an empty prompt), a missing keyword list, an empty list, and mismatched counts.

Tests should pin down current behaviour so the rename can be verified. Parse a prompt like "Pick [Yes(Y) No(N)] <N>" with global "Yes No" and check the prompt text, the local and display names, and Default. Check that a default matching nothing leaves Default unset. Check each exception message. Call LastBracketedString directly on "[]", "a(b)c(d)", an unbalanced string, and an empty string, and assert the exact results.